The test that checks the balance sheet against the general ledger only compares accounts on the asset side. Liability and equity balances are never cross-checked, so a mismatch there would go unnoticed. The check should also cover the liability/equity grid, with its opposite sign convention taken into account. It should skip computed rows that have no real account code, such as current-period profit/loss.

Right now, after asserting that the "LABA/RUGI BERJALAN" row in dgvPasiva equals the profit/loss form's nominalLabaBersih, the test opens Frm_LaporanBukuBesar for the same date range. It loops only over the dgvAktiva rows. For each row it selects the row's Kode in cmbAkun and compares the row's Saldo with the Saldo in the last row of the ledger grid. Pasiva accounts are never checked against the ledger. I want to run the same loop over both grids.

Two things differ on the pasiva side. The balance sheet probably shows liabilities and equity as positive credit balances, while the ledger's running Saldo is debit-minus-credit, so I multiply by a sign: 1 for dgvAktiva and -1 for dgvPasiva. I'd check that sign against how the ledger computes Saldo. Also, the profit/loss row has no ledger account and probably carries "-" as its Kode, so selecting it in cmbAkun would be meaningless. I skip any row whose Kode is "-". That skip applies to both grids, which is harmless. The row is already covered by the nominalLabaBersih assertion above. I keep one Frm_LaporanBukuBesar instance and iterate a tuple array of grid names and signs rather than duplicating the loop. The unbalanced-journal section that follows stays unchanged.